The EXCEL result list has three problems. First, a folder holding a saturated-steam design with an SDIN valve and a gas design with a SAPI valve does not reliably produce a list that names both valves. Second, creating the list quietly empties the design that is open in the module: its data, calculation state and result text do not survive. Third, after ButtonClear, a new design still steps from Endauslegung into the previous design's stroke-limit dialog instead of going on to the output settings. All three should work, and tests should cover them.

Right now ToolStripEXCEL_Click calls Auslesen(""), opens FormExcelAusgang as a dialog, and disposes it afterwards. That dialog reads every design file in the folder into the global bau and clears bau once it is done. So when the user returns, the module's record is empty, even though the form can still show the old values. The status and the result text no longer match the data behind them, and a later save or calculation would run on an empty record. The list is a read-only report, so it should leave the open design exactly as it was.

To fix this, I save bau before the dialog and restore it afterwards. I could copy the structure in memory, but bau probably contains arrays or strings, and a plain copy would share them. BauteilBufferAendern already does a binary FilePut/FileGet of bau to a temp file, so I follow that pattern with a separate file in Utility_Lokal_Babsy32TempDir. After FileGet I run FormMitWertenBelegen("DatenLaden") with NichtAusfuehren set to True, so the controls are refilled from the restored record without triggering the change handlers, and then I set NichtAusfuehren back to False.

Inside FormExcelAusgang, each found file name goes through csvdateiname.ToUpper, which upper-cases the whole path. That upper-cased path is then what gets added to InfoLB1 and used later. I'll switch it to UTILITYPfadUCase, which is probably the project's own helper for normalising a path, and move the upper-casing into the search-term comparison, Dateiname.ToUpper.IndexOf(strSuchbegriff). Matching stays case-insensitive, but the stored name is no longer forced to upper case. I'm not sure this alone explains why a valve goes missing, so the test has to show that both valves actually appear. The comment about the sorted InfoLB1 also has to say "their path" now rather than "upper-case path".

For ButtonClear: ErgebnisClear("BUTTONCLEAR", …) and the result-filling code only ever check CBHubBlock and never clear it. After a clear the box stays checked, so the next Button1 run opens smhubblock again. I'll explicitly uncheck CBHubBlock in ButtonClear before the LOAD reload, since an empty module has no stroke limit.

For the tests, I split the EXCEL part out of the saturated-steam Word test so that test only checks the Word output and the dialogs it opens. Auslegen gets an optional Hub parameter, default True, so a design can stop before the stroke-limit step. The gas inputs for sdaten2 move into a shared Gas helper, which the existing gas test also uses.

The new EXCEL test designs saturated steam with the first SDIN row and then gas with the first SAPI row, saving each under its own name. The module keeps its current file locked and the list does not read it, so it then saves under a third name. The test reads P0100V04_ERGEBNISLISTEN.XLS and checks that both valve names are in it. It also checks that bau.form1_VentilBezEndauslegung is still the gas valve, that bau.Berechnet is 2, that the status panel shows UDIALOG(0, 19), and that RTB1 is unchanged. The ButtonClear test runs one full design, clears, goes forward from smdaten1, and asserts the exact dialog sequence, so a second smhubblock would fail it. It sets Utility_MussModulGespeichertWerden to False so that closing doesn't prompt to save.